The daily activity system has no usable reply for claiming a reward. The reply for getting an activity reward carries only a list of reward items. It does not say whether the claim worked, and it does not say whether the claim was for a stamina activity or for an activity chest. It also uses its own reward item type, while the server now sends the shared reward item. The client needs the outcome and the activity kind in this reply so that quests and chests can mark themselves collected and pass the result on to whatever requested it.

Right now PKS_ZC_GET_ACTIVITY_REWARD has one member: a repeated Rewards at tag 1, typed as a nested RewardsItem. The new ActivityQuest and ActivityBox classes read msg.Result and compare it against a SUCCESS value. That is how they decide whether to set mDone and call InitState, or set Received, before invoking their callbacks. The message also needs to say which kind of claim it answers, because both classes send the same request, once with ActivityType.Physical and once with ActivityType.Box. Whatever code sends the reply on to ActivityManager.curQuest or to a box probably needs that field, though I still have to check the dispatcher.

I'm adding Result as required field 2 and Type as required field 3. Both use TwosComplement, matching how the generated code encodes enums. For Type I'm reusing the request's enum, PKS_CZ_GET_ACTIVITY_REWARD.ActivityType, instead of declaring a parallel one, so request and reply can't drift apart. The nested RESULT enum has only SUCCESS = 0 for now. Any failure value the server sends wouldn't map to a member, so protobuf-net would throw while deserializing the reply. The Rewards element type changes to PKS_ZC_REWARD_ITEM, the same swap made in PKS_ZC_DUNGEON_REWARD's TeamBossRewardInfo. Callers that iterate Rewards and expect RewardsItem fields need a check.

Tests should cover several things. A reply with Result SUCCESS must round-trip with Result and Type on tags 2 and 3. Rewards must deserialize as PKS_ZC_REWARD_ITEM from tag 1. Because the new fields are required, a payload missing them should be rejected. Finally, an ActivityQuest or ActivityBox should flip its collected state only on SUCCESS.